When the server returns no language pack, or the pack download fails, the app falls back to English. It then tries to load a pack file named after the requested language from the writable folder. On a device that has never downloaded that pack, the file is not there, so the language load cannot finish cleanly. The fallback should always load a pack that is known to exist.

In UpdateLanguagePack, both failure paths do the same thing. One is the empty reply from PhpManager.main.SelectLanguage, the other is the !isOK branch after the download. Each sets appLanguage to FenreLin.AppLanguage.en and builds langResPath from langRes formatted with languageToString under ResourceManager.GetResourceWritePath(). Then the empty-reply path calls CheckLanguageComplete, and the other path logs the error. The formatted name points to the per-language file, which only exists if a pack for that language has been written before. So the fallback depends on a file that a fresh install, or a failed first download, probably never produced. The comment even claims the pack is "already on disk", which is wrong in exactly the case this fallback is meant to cover.

The fix is to point both branches at outTempLangRes, the built-in pack that Init copies into the writable folder. That copy should exist regardless of any server reply. I still need to confirm that Init always runs before UpdateLanguagePack and that the copy has finished by then. I'll update the comment to match. A test should pin down that an empty reply, and a failed download, each leave langResPath at the copied built-in pack and that the English text loads from it.